Several queue endpoints ignore their own route parameters. Setting a queued item's status through PUT /api/que/{id}/{status} always marks it done, so an item cannot be put back in the queue. Listing queued owners by tambon returns every queued owner, whatever tambon is asked for. The PDS3 print listing for a year also mixes in queue entries and PDS3 rows from other years. Staff working one tambon and one tax year get the wrong owners and parcels. Each endpoint should honour the status, tambon and year it is given, and tests should cover this.

Right now `updateQ` looks up the queue row by `qid` and sets `q.status = 1`, so its `status` argument is ignored. `getAllOwnerFlag0` takes a `tambon_id` but only filters `Que` on `status == 0`. `getPDS3P_PDF` joins `OwnerDetailsView` to `Que` on `status == 0` alone. It then pulls `PDS3_NEW` rows by owner and `flag == 0` with no check on `annual`, even though the route carries it. The existing tests hide all of this. The queue test only ever sets status 1, and the PDS3 test calls `all_owner/0` with one owner in the queue and only 2563 rows.

The fixes are small. `updateQ` should assign the incoming `status`. `getAllOwnerFlag0` should keep only queued owners whose `Owner.tambon_id` matches. I plan to add that as an `Any` over `_context.Owner` inside the `Que` query rather than a join. That way the query still yields plain owner ids, the existing loop is untouched, and the filter adds no duplicate rows. In `getPDS3P_PDF` I'll require `d.annual == annual` on the queue join. I'll add `p.annual == annual` to both the `l_owner_id` and `b_owner_id` queries over `PDS3_NEW`.

The year filter matters beyond the listing itself. Those queries also rewrite `flag` to 3 and `l_first` to 0. So without the filter, printing 2563 could change the state of rows from other years. Owners with no `tambon_id` will no longer appear under any tambon, which seems right for a tambon-scoped list. The two Que filters are probably still worth a look together. The join in `getPDS3P_PDF` can yield an owner more than once if the owner is queued twice. I'm not changing that here.

The first test should set the item back with `/0` and expect OK. Then `GET /api/que/uid/73` should list both a.pdf and b.pdf again, which proves the status is written as given. The PDS3 test needs a second owner in a different tambon, with codes 999901 and 999902. Both owners get queued for 2563. `all_owner/999901` must return exactly the first owner's name. I'll also add a 2562 `PDS3_NEW` row (no 14) for the first owner. The `all/2563` rows should still be exactly "11" and "12", with row 13 excluded by its flag and row 14 by its year.

Separately, `SearchOwnerFromProperty` calls `.Equals(string.Empty)` on fields that can be null when a body omits them. Switching those checks to `string.IsNullOrEmpty` lets a name-only search through. Its test belongs with the owner tests, not here.